The level-load fade in LevelLoadFade looks choppy. Both the fade-in and the fade-out update the overlay texture's alpha at a fixed delay instead of every rendered frame, so the transition steps visibly. Each fade should change its alpha smoothly on every frame.

The two fade loops add Time.deltaTime to time and set the alpha from Mathf.InverseLerp, so the value they compute follows elapsed time. After each alpha change, though, the coroutine waits WaitForSeconds(TIME_BETWEEN_FRAMES). That wait usually spans more than one frame, and the frames skipped in between never add their delta. Two things go wrong as a result. The alpha only changes at that coarse interval, which produces the visible stepping. And because time only grows by one frame's delta per wait, the fade probably takes far longer in real time than fadeLengthIn or fadeLengthOut.

Yielding null resumes the loop on the next frame. Every frame's delta is then counted and the alpha moves each render, which fixes both problems. I'm leaving the WaitForSeconds(TIME_BETWEEN_FRAMES) calls that come after the loops as they are, since those are single pauses after the alpha is pinned to 1 or 0. TIME_BETWEEN_FRAMES may now be used only there, so its other uses still need a look. A test should check that the alpha reaches its final value within about fadeLengthIn or fadeLengthOut seconds and changes on every frame.